The settlement-type dialog FRM_M32_003 still refers to the closing-type enum through the SettlementDefinitions name and calls shortcut setup through ControlDefinitions. The rest of the customer-master forms are being moved to the project's shared module names: FKDef for definitions, CtlDef for control helpers, and FK01, FK04 and Com05 for globals and helpers. This form needs to follow so it builds against the same references as its sibling forms. Its behaviour must not change: the same radio selection, the same shortcut fields and the same stored result.

Right now FRM_M32_003 declares m_SIME_TYPE as SettlementDefinitions.genmSimeType. In the Load handler it selects radSimeTuki or radSimeSyu by comparing against that enum's Tuki and Syu members. When OK is accepted it writes back Tuki, Syu or Tudo, depending on which radio is checked. Shortcut registration goes through ControlDefinitions.SetShortcuts with the six collection-code text boxes and True. The sibling forms FRM_M32_002 and CustomerEntryForm are being pointed at FKDef, CtlDef, FK01 and FK04. CustomerEntryForm already compares .SIME_TYPE with FKDef.genmSimeType.Syu. If this dialog keeps the old names, the public field m_SIME_TYPE ends up typed differently from what its callers use. That is a probable mismatch, or at least an inconsistency, once the old names go away.

The fix is a plain rename at each use site. I'll point the field's type and every enum member reference at FKDef.genmSimeType, and point the shortcut call at CtlDef.SetShortcuts with the same argument list. I won't add an alias or an Imports line to keep both names alive. The other forms use fully qualified module names, so matching them keeps the codebase greppable. I'll keep the Select Case order and the comment about assigning stored codes after the radio button is set. The CheckedChanged side effect is unchanged, so the ordering still matters.

I still need to check a few things before relying on this. FKDef.genmSimeType should define Tuki, Syu and Tudo, and ideally with the same underlying values, because SIME_TYPE is probably persisted. CtlDef.SetShortcuts should have the same signature. I'll also search the project for any remaining SettlementDefinitions or ControlDefinitions references, including callers that set m_SIME_TYPE before showing the dialog. A test should open the dialog with each of the three types and confirm the right radio is checked. It should also confirm the per-transaction code is restored only for Tudo, and that OK returns the matching enum value.